Two names in the Carriage class are hard to read. The constant for the "vagon_gotov" animation uses a transliterated word, while its sibling constants use English. The payment callback local has a misspelled name. Anyone reading the request-completion and ready-state code has to guess what these mean. Both should get clear English names. Behaviour, including the animation clip string, must not change.

Carriage keeps its animation state names as private constants: OpenAnimName, GoAnimName, StopAnimName, and one odd one out, GotovAnimName, which holds "vagon_gotov". It is used when the train is available, to cross-fade into the ready state and show imageGold. Inside the request-completion method, the local Payment.EventHandler delegate is called pyload. It is unclear what that was meant to spell. The delegate runs only after payment succeeds: it marks the request done, notifies listeners, re-inits the carriage to its closed state and clears TargetRequest. So I'm renaming the constant to ReadyAnimName and the delegate to onPaid, which says when it fires.

This is a pure rename. The string value "vagon_gotov" must stay exactly as is, because the Animator looks states up by that name. The constant is private, so its only use in this file is the CrossFade call, which changes with it. The delegate is a local, passed only to Payment.Pay. Nothing outside the class should break. There is no behaviour to test; compiling and checking that the ready animation still plays is enough.